Removing the series whose database holds the chart comments does not reliably move comments to a remaining series. The comment database can land on a series being removed in the same click, or stay pointed at the removed one. Comments should follow a series that actually remains, and there should be no comment database when none remains. Removing a series on some other database should leave the comment database untouched.

Today, for each removed set, the code decides whether it has dealt with the comment database. If not, and `_dataSets` is non-empty, it takes the first set that Hashtable enumeration yields and builds the comment connection from it. But the sets this click removes stay in `_dataSets` until the later pass, so that first key can be the very set being removed. The existing comment even admits this. When the removed set sits on a different database, nothing marks it as handled, so the fallback probably runs and moves the comment database for no reason.

My fix has three parts. An else branch marks that case as handled, so the comment database stays as it is. In the fallback loop I skip any key found in `tmpRemovedDataSets`. I also clear `_commentDatabase` before that loop, so it ends up null when no other set is left, rather than still pointing at the removed database. I prefer skipping keys to removing the sets earlier, because the removal pass stays where it is. A test should load a PLANT-backed comment database plus a BOILER series, remove the PLANT series, and assert that `CommentsDatabase.Database` is BOILER.